In the method that gathers record data under RecordFiles, the local variable holding the RecordFiles folder is named DirectoryInfo, the same as its type. This makes the code confusing to read and easy to misread. The variable needs a clear, descriptive name, with no change in behavior.

The method builds a list of RecordDataModel entries by creating a DirectoryInfo for the RecordFiles folder under BizVCInitTask.AppPath. It then iterates over GetDirectories(). That local is declared as "DirectoryInfo DirectoryInfo". It compiles, but in the foreach header "DirectoryInfo.GetDirectories()" reads as if it were a static call on the type. Anyone editing the loop has to stop and work out which one is meant. I am renaming the local to recordFilesDirectory, which says what the folder is and follows camelCase for locals.

This is purely a rename. Only the declaration and its use in the foreach header need updating. I should still check the rest of the method for any other reference to the old local name. Nothing about the path, the existing comment that RecordFiles must already exist, or the sorting on RecordDateTime changes. No new test is needed, though an existing test that lists records from a populated RecordFiles folder should still pass.